The test `EnemyTurnsSpawnFoesButNeverMoreThanFour` also checks two unrelated things before it gets to its real subject: whether foes can spawn on row or column 14, and whether a foe can flee to its last neighbour. Those checks depend on chance and change the board first. The test should check only the four-foe spawn cap, starting from an untouched board.

Right now the test starts by lowering every `TileData` harmony by 4. It then calls `map.SpawnEnemy` up to 100 times until a creature lands with a coordinate of 14, removing each one after it spawns. Next it spawns another foe, raises the harmony of tile (1,0) by 4, and calls `map.FoeAct` in up to 30 trials until the foe flees to column 1. Both checks rely on random outcomes inside a bounded number of tries, so they can fail by chance. They also leave the board changed: every tile has had its harmony lowered, and the fleeing foe stays in the scene. So the 60-turn loop that records `most` begins with an extra creature already present and with altered harmony. That mixes edge-case checks into the cap assertion and makes a failure hard to trace.

I'm removing both blocks so the test begins directly with the turn loop on the fixture's own board. I'm not trying to reset state between the parts, because these checks don't belong in this test at all. The cost is that the row/column-14 spawn case and the last-neighbour flee case lose coverage. If they still matter, they probably need their own tests, ideally deterministic ones. After this change, the remaining test should still show that the enemy count never exceeds four across the 60 turns.